Two parts of the quotation-mode start flow need fixing in the indoor unit selection dialog. First, pressing Back there should return the user to the new-project properties dialog, so they can change what they entered. If they then cancel that dialog, no project should be left open. Second, using the dialog's add-system button should create another system with its own indoor units and one outdoor unit. It must not disturb the units already chosen for the existing system. Without these, users cannot correct earlier choices or build multi-system quotations reliably.

Starting quotation mode goes through the link label on the start page. That opens the file property dialog. Its OK button leads into SelectIndoorUnitDialog. I still need to check what the select dialog does today when it closes other than by OK. I also need to check how its system combo box and the add-system path manage the units behind each system. The symptoms I want to rule out are a Back that ends the flow or leaves a half-made document, and an added system that overwrites or shares the units of the current one. The fix probably lives in the start-quotation flow and the select dialog, which are in other files. Here I pin the wanted behaviour with two tests.

The first test drives the dialogs through nested WhenShown handlers. OK on the first FileProperty leads to the select dialog, where I press its back button. A second FileProperty must then appear, and I cancel it. I count property dialogs and expect exactly 2. That proves Back re-opens the properties dialog once and does not loop. It also checks ActiveDocument is Nothing, so cancelling after Back leaves no project behind. That edge case is easy to get wrong if the document is created before the select dialog is shown.

The second test starts a project with 3 units. It needs NewQuotationProject to accept a callback for the select dialog, which I still need to confirm or add. Inside the dialog it enters a count of 2 and clicks add system. It answers SelectDesignSystemDialog by raising OnClick on its OK button directly, probably because PerformClick can silently do nothing when the button is not selectable. The test then checks that the combo box holds two systems. Afterward, the editable systems must carry 2 and 3 indoor units in the order the document lists them, which I should verify, and each must have exactly one outdoor unit.